The time bonuses client has no way to ask the server for general bonus info. The lotto bonus screen needs to know how many days of play the premium draw's offer requires, and today that information is never fetched. Add a session-authenticated way to retrieve it.

The remote API class builds each server call from an RpcAddress on the Infrastructure communicator and the shared SessionFields, which carries the user id and session id. Settings and process calls exist, but nothing reaches a "time_bonuses/info" endpoint. The service layer is gaining a GetInfo that returns a TimeBonusesInfoModel holding the lotto premium's required number of days, so the remote layer needs a matching generic GetInfo<T> on the contract and the implementation.

I'll follow the existing pattern rather than add a new request path. The method uses GET with the fields placed in the query, since it only reads data and takes no bonus type. It passes true to RequestExecutionParams, where the existing process call passes false. I still need to check what that flag controls.

The service should fall back to TimeBonusesInfoModel.Empty when the result is null. A test should pin the endpoint path, the GET method, the query placement, and the session fields.